In the sales-plan screen, JudgeIdentity does not tell login roles apart. Head-office users are treated as dealers and never get the "Inst" identity. Sales-area and sales-office users never reach "LocalCompany". Because of this, users see the wrong organisation list and the wrong data scope for their role. Each business-organisation role should map to its own identity: primary and secondary network to dealer, head office to institution, and sales area and office to local company.

Today JudgeIdentity compares RunTimeInformation.BusinessOrganization against only two values, Organization and CompanyDealer, and uses them for roles that are really different. The first branch accepts Organization or CompanyDealer and sets vIdentity to "Delear". The later branches also test Organization: one for head office (A10 list, "Inst"), and one that checks Organization twice (LocalCompany). Those branches can never run, because the first branch already takes every Organization login. As a result, head-office users get a network org list and the dealer identity, and no one ever becomes "LocalCompany".

I will make each comparison name its real role. SecondaryNetwork or PrimaryNetwork goes into the dealer branch, and PrimaryNetwork keeps the "B00" lookup, as the 一网 comment says. HeadOffice goes to the A10/"Inst" branch. SalesArea or SalesOffice goes to "LocalCompany". I keep the branch order and bodies as they are and only change the conditions, so the org-code lookups stay the same. Related screens have the same collapsed comparisons, including code that looks at vIdentity == "Delear" and picks "B00"/"B10". Those probably need the same care so they stay in line with this method. A test should set each role and check vIdentity and which org type is requested. It must confirm that HeadOffice now yields "Inst" and not "Delear", and that SalesArea and SalesOffice yield "LocalCompany". Roles that match none of the branches still need a look, to confirm what vIdentity ends up being.